The URL setup compares the OEM manufacturer against a value from the gRPC protocol enum. The rest of the client is moving to its own settings enum for manufacturers, where the "no real manufacturer" case is Unknown. The OEM links should again get an empty manufacturer name for that case and a lowercased name for real manufacturers, so OEM installs get the right campaign and terms links. The app also needs two links it does not have yet: a "learn more" page for Lightway and the "what's new" page.

Right now the builder reads context.Oem.Manufacturer and compares it with Protocol.GrpcClient.Oem.Manufacturer.Express. Express, or a missing Oem block, gives an empty oemManufacturer, so the OEM links carry values like "-free-trial" and "tos-". Any other value is turned into its lowercased enum name. Other code now uses Settings.OemManufacturer; for example, IsNewTrialFlow checks OemManufacturer.Dynabook. So Manufacturer is probably of the settings type now, and the comparison with the gRPC Express value no longer matches it. I am replacing that one comparison with Settings.OemManufacturer.Unknown. The null check and the ToString().ToLower() path stay as they are, so the comment needs to say Unknown instead of Express.

Edge cases. A null Oem still short-circuits to "". Unknown must give "" and never the string "unknown", or the campaign values become "unknown-free-trial". Any other member should give its lowercased name. I need to check the settings enum for any other member that should also count as "no manufacturer"; the lines here only treat Unknown that way.

For the new links I add LearnMoreLightway, pointing to "features/lightway", and FlufferLearnMore, pointing to "whats-new". Both use SetField next to LearnMoreLightwayPostQuantum, just like the other relative paths. Both properties also have to be declared on the app URLs interface and its implementation, or these SetField calls will not compile. Tests should check three things: Unknown and a null Oem produce the empty-name OEM links, a named manufacturer produces its lowercased name, and the two new properties resolve to their paths.